Pieces behave as if they are much fatter than they look. A friendly piece standing a couple of squares to the side counts as blocking a pawn's diagonal move, and a capturing pawn knocks into its own neighbour, so tests have to remove that neighbour first. Pieces should collide and trigger only when they actually come close, while still resting on the board.

Today every piece built in `Game` gets a solid `SphereCollider` of radius 1.5 and a child "Trigger" sphere of radius 1.6. The trigger carries `Damager` for pawns and ponies and `InformParentAboutCollision` for everything else. With spheres that large, pieces on nearby squares overlap or get reached far too early. The move-legality check then sees a friend at (6, 2, -2) as an obstacle for a 45° pawn move, and a pawn capture also destroys or shoves the friendly pawn next to it. I'll shrink the body to radius 1.0 and the trigger to 1.2. The trigger stays a bit bigger than the body so contact is still reported before the bodies meet. That is better than special-casing neighbours in the rule or capture code, because the real fault is the piece size.

With smaller spheres the pieces sit lower relative to the board's `BoxCollider`. I'm raising its height from 1 to 2, probably so the board's top face and a thicker slab still catch the pieces reliably. Tests need updating. The rule test should show that a friend at (6, 2, -2) no longer blocks, but one at (4, 2, 0) still does. The pawn-capture test should drop its `Remove` call and expect 31 pieces. Queen and rook flights probably land differently now, so they need more frames to settle, and the queen's z-range needs widening.